The main window still relies on the old CalabashDialog library for two things: the native system-menu calls that strip its system menu, and the exit confirmation. The rest of CalabashAdv is moving to SelfBLL. This window should use SelfBLL for the system-menu handling, and it should only exit when the user confirms the exit prompt with OK. Without that, the window would lean on a library the rest of the project is leaving.

When the window loads, it gets its handle through WindowInteropHelper. It then calls DialogBLL.GetSystemMenu and DialogBLL.GetMenuItemCount, and loops from the last index down to zero calling DialogBLL.RemoveMenu with flag 1026. Counting down keeps every index valid while the menu shrinks. The exit path shows a DialogQuestion and calls SelectAdvWindow.selectWindow.ExitSystem when returnValue equals DialogReturn.YES. The other files are moving to SelfBLL too: DialogError now comes from SelfBLL, and taskkill is called through SelfBLL.BLL. So I am replacing the CalabashDialog using here with SelfBLL and routing the three menu calls through SelfBLL.BLL.

I qualify the calls fully as SelfBLL.BLL rather than just BLL. That avoids a clash with the CalabashAdv.BLL namespace the tests reference. The loop direction, the zero argument and the 1026 flag stay exactly as they are. I also need to confirm that SelfBLL's DialogQuestion exposes DialogReturn.OK, and probably no YES, so the exit check compares against OK. The comment should say the same. Any other answer, including closing the dialog, must still leave the window untouched. A test can't easily drive WPF here, so the best check is that the project builds without the CalabashDialog reference in this file. Beyond that, a manual run should confirm that the system menu is empty and that only OK exits.